When I pick a channel's station with "edit display station" while in a program-table mode, the choice of station is stored, but the channel still does not use that mode's plugin as the source of its programs. After saving and reloading, the profile holds no GeterID for it, so the channel shows no current program. Editing the station in a mode should make that mode's plugin the channel's program source, keep it across save and load, and show the program currently on air.

Today `ShowEditDialog` asks the geter for a station argument and stores it with `SelectedStation.SetOption(geter, newArg)`, then returns OK. It never touches `SelectedStation.Geter`. The option is saved under that geter, but the station's source stays as it was, often unset. So the channel never asks that plugin for programs, and its saved setting probably carries no GeterID. I will assign `SelectedStation.Geter = geter` right after `SetOption`. The user's explicit edit in a given mode is the clearest signal of which source they want. I prefer this to deriving the geter at save time or when switching modes, which could override a choice made elsewhere. In the same file, I will also call `ClearRadioProgram()` on a `ListChangedType.Reset` alongside clearing `_programDictionary`. Otherwise a program cached from the old source may linger after the list is rebuilt, though I still need to check how that cache is filled.

The test's fake `DayGeterPlugin` needs two adjustments. A freshly added channel station has no option yet, so `EditRadioStation` should return `arg ?? "TBS"` rather than null, which probably cancels the edit. `GetProgram` should look up the day with `date.AddHours(-5)`, so that a time shortly after midnight still finds the program of the day its list covers. Without that, the test would likely fail at night.

The test builds a `RokuonsanChannel` for TBSラジオ and adds its station to a `RadioWindow` that has a view-mode item for the plugin. It expects `ShowEditDialog` to return OK, then round-trips the channel through `SaveSetting`. It asserts that the restored station's `Geter` is the same plugin instance and that its `Option` is "TBS". It then polls for up to 20 seconds until `CurrentRadioProgram` appears, and checks that the title starts with "TBS " and that now falls between the program's Begin and End.